When a device is removed from a bus column in the device bus configuration screen, its view model keeps listening for profile renames. A later rename of the catalogue profile still changes the removed device's name. Removed devices should stop following renames and keep their old name.

Today the DeviceProfileViewModel constructor subscribes OnRenameProfileEvent to the ProfileManager.Instance.RenameEvent singleton and never unsubscribes. The comment there even says so. Because the manager is a singleton, it keeps every device view model reachable. A removed device, which may still be referenced elsewhere, goes on reacting to "Device" family renames. Its name drifts even though it is no longer on the bus, and the object is never released.

The device list knows when a device goes away: in its remove path, after checking SelectedList.Contains, it removes the view model and calls Configuration.RemoveDeviceFromBus. I'll unsubscribe the handler right there. That keeps the fix on the one path that removes a device, rather than making the view model disposable and tracking every owner. For this to work, OnRenameProfileEvent has to go from private to internal, and the constructor comment needs to say who unsubscribes. Other places that drop device view models probably need a look too.

The test should load a bus with a "Pumps" device, remove it through RemoveProfileCommand, and rename "Pumps" to "Pumps 2" in the Device family. It should assert that Rename returns true and that the removed view model's Name is still "Pumps".